When a jump touches the ground while still in its turn phase, the landing ("JumpEnd") animation gets cut short, so characters visibly snap out of the landing. The landing clip should play in full before the jump finishes. A test should guard this.

Today, in the TURN branch of MoveJump's update, touching the ground switches state to JUMP_STATE.END and plays the end clip. The code then falls straight through into the turn timing: timeCount keeps growing and is compared against aniTime[JUMP_STATE.TURN]. So the END phase starts with a timer that already holds the turn's elapsed time, and it ends early. The fix is to reset timeCount to zero on entering END and break out of the branch right away. I prefer this over adjusting the END duration check, because it fixes the leaked state at the point where it leaks.

In the jump test I count the frames during which RoleAnimation.IsPlaying("JumpEnd") holds. Since the clip lasts about one second, I require at least 28 frames. Jumps now last longer, so the zone-form jump test elsewhere needs a higher frame cap, from 90 to 120, before it checks for IDLE.